The exception handlers that report errors to the system log call ToString() on an exception's Message before assigning it to the log entry's text. Message is already a string, so the call is redundant noise. The handlers should assign the message directly, with logging behaviour unchanged.

Each catch block in this file sets eventLogEntry.Text from exc.Message.ToString(), sets the colour to red, and raises FentavoEventHandler.NewSystemLogEntryEvent. Message is already a string, so the ToString() call returns the same value and only adds noise. Analyzers also tend to flag it. I plan to assign exc.Message directly in all three handlers here. I'll make the same edit in the other files, which repeat the pattern, including the msgException handlers, so the codebase stays consistent.

One edge case I checked: if Message were ever null, the old call would throw a NullReferenceException inside the catch block, and the new code would just assign null. The base Exception class probably supplies a default message, so in practice this is very unlikely. The colour and event-raising code stays as it is. A test should confirm that the logged text still equals the exception's message and is still shown in red.